The menu navigation input handler reads the Rewired player into a one-letter local named `p`, then queries it again and again for grid, linear, click and lose-focus input. The terse name makes this dense method harder to scan and review. Related UI scripts are getting the same cleanup of cryptic locals. I want this handler to use a descriptive name for the input player, with navigation, auto-click and manual lose-focus behaviour staying exactly as it is today.

The update path fetches `Rewired.ReInput.players.GetPlayer(0)` once into `p` and uses it throughout. In grid mode it calls `GetButtonRepeating` with 7 and 8 for right and left and with 6 and 9 for up and down, following `gridMap[selectedIndex]` neighbours whose index is not -1. Otherwise it picks the up and down inputs from whether `axis` is `Axis.Horizontal` and steps with `GetNextButtonIndex`. After that it checks `GetButtonDown(2)` for `autoClick` and `GetButtonDown(3)` for `canManuallyLoseFocus`. Nothing is broken. The single-letter name just reads poorly next to longer names such as `map`, `upInput` and `downInput`.

I'm renaming the local to `player`, since that is what `GetPlayer` returns. The other option the code hints at is `input`, which a similar grid handler elsewhere already uses. Here, though, `player` matches the Rewired call directly and won't be confused with the `upInput` and `downInput` action IDs declared a few lines below. I'm leaving the magic action numbers alone. Naming them would be a separate change, and it risks mismatching the Rewired action map.

Every use of the old name has to change in the same edit: the four grid branches, the two linear branches, and the two button-down checks. A missed one would fail to compile, so the compiler catches any leftover. I need to make sure `player` doesn't shadow a field or property of that name in the class, which I still need to check. Behaviour shouldn't change, so no new test is needed beyond a quick manual pass through a grid menu and a linear menu to confirm navigation, click and back still respond.